The regeneration status effect's particle loop uses opaque local names (num, num2, vector), so it is hard to read. Give these locals meaningful names that match the other status effects being cleaned up, so the loop's intent is obvious. Behaviour must stay identical.

When ShowParticles is on and the affected entity is a RiggedEntity, the regeneration effect walks riggedEntity._particleEmitBoneIDs. It keeps a counter that indexes _pIDReservedRegen. For each bone it gets the global bone origin and triggers the persistent "ParticleEffects/status_regeneration" effect at that position, over lighting. The names num, num2 and vector hide three facts: the counter picks the reserved particle ID, the loop variable is a bone ID, and the vector is the bone's position. The spit effect has the same loop, and I'm giving it the same names, emitterIndex, boneID and bonePos, so the two read alike.

This is a rename only. I could fold the counter into an indexed for loop, but that would reshape the loop. A pure rename leaves nothing that can change behaviour. The counter still advances once per bone. Effect name, depth, arguments and the ShowParticles guard all stay exactly as they are. A test, if any, only needs to confirm one particle trigger per emit bone at that bone's origin, using the matching reserved ID.